The export and the statement imports give wrong results. In the Excel export, amount columns (names starting with 3, 4 or 5) and the other columns keep overwriting one another's number format, so every cell ends up with whichever format was set last. The Excel statement import reads cells by their position among the cells that are present, so a sheet with blank cells shifts columns or fails. It also always drops the last data row. The line-based imports keep lines whose date matches no known format, and those lines are stored with an empty date. Exports should be formatted per column, and imports should read every row and column correctly.

In the export loop I create one ICellStyle, numberStyle, before the rows and reuse it for every cell. For each cell I set numberStyle.DataFormat to either the amount format or "0", then assign that same object to cell.CellStyle. A style in NPOI is a shared workbook object, not a copy per cell. Each reassignment of DataFormat therefore changes every cell that already points at it, and the whole sheet shows the last format set. I will create a second style, integerStyle, next to numberStyle, give it "0", and pick the right one in a local cellStyle inside the branch. Setting the format once outside the loop would be tidier. I am keeping the per-cell assignment to leave the isSep and format handling untouched.

The Excel statement reader checks header labels and reads data through row.Cells[n]. That collection holds only the cells that physically exist in the row. When a column is blank in the file, everything after it moves down an index, or the access throws past the end. GetCell(n) looks up by column index and returns null for a missing cell. Wrapping it in Convert.ToString gives an empty string for null, so the comparisons and the empty-date test still behave. I will use this pattern everywhere in that method: the header check on rows 7 and the first header row, the date fallback from column 0 to column 8, and the ENP fields. Summ still goes through Double.Parse. An empty amount cell now gives "" and throws a format error instead of an index error. The per-row failure handling the comment describes should probably absorb that, but I want to confirm it.

The row loop runs from startRow = 9 while i < sheet.LastRowNum. LastRowNum is the zero-based index of the last row, so the strict comparison never reads the final data row. I will change it to <= and update the comment above it. sheet.GetRow can return null for a row with no cells, and the last row is now included. I need to check that the per-row handling covers a null row as well.

In the three line-based parsers, the date is parsed through a series of formats, and a line with no date text hits continue. When the text is present but no format matches, datesta keeps its starting value, probably DateTime.MinValue, and the line becomes an ENP with year 1. After each date block I will add a check that skips the line when datesta.Year == 1. I prefer this to adding a final else to each parse chain, because it catches every path through the existing branches in one place. I still need to confirm that each parser resets datesta at the start of every line, so a date from the previous line cannot carry over.

Other files are being tidied in the same pass. The SQL builders are moving to parameters, and the dictionary view is changing so the version is stored only once the download completes. None of that affects the method signatures here.

Tests should cover several cases. Export a table with an amount column and an ordinary numeric column, then check each cell's DataFormat string separately. Import a sheet whose last row holds data and assert that row is read. Import a sheet with an empty cell in the middle of a data row and assert the later fields land in the right properties. Feed a line-based file with an unparseable date and assert the line is skipped while its neighbours are kept.